The type selection dialog should behave like a plain OK/Cancel picker. Today its OK and Cancel buttons carry no explicit captions with keyboard access keys, so they cannot be reached with Alt+O or Alt+C. The dialog also has a description strip under the list, and double-clicking an item closes it. I want the captions "OK(&O)" and "Cancel(&C)", no description area, and the dialog closing only through OK or Cancel. OK should still return every selected type in Result with an OK result, and Cancel should return Cancel.

Right now TypeInformationSelectForm docks three things: the list box filling the form, a 36-pixel DescriptionLabel at the bottom, and the OKCancelPanel. A SelectedIndexChanged delegate copies the selected item's Description into that label. OK and a double-click on the list both call Accept, which clears Result, adds each item in SelectedItems and sets DialogResult to OK. Cancel is an inline delegate that sets DialogResult to Cancel. The buttons' Text is never set, so their captions come from OKCancelPanel's defaults and probably have no mnemonics.

I'll delete the label field, its Controls.Add call and the SelectedIndexChanged handler, so the list takes the freed space. I'll set OKButton.Text and CancelButton.Text so the access keys work. I'll drop the DoubleClick hookup so only OK accepts. I could keep Accept and just remove one caller, but with OK as its only caller a named okCancelPanel1_OKButton_Click handler reads better. A matching okCancelPanel1_CancelButton_Click replaces the Cancel delegate, so both buttons are wired the same way. OK keeps the same logic: clear Result, collect SelectedItems, set OK. That works for single and multi-select modes alike.

Some edge cases. Cancel does not touch Result, so a caller must check DialogResult before reading it. Pressing OK with nothing selected still returns OK with an empty Result, as it did before. I still need to check whether AcceptButton and CancelButton are set on the form for Enter and Esc. Callers that relied on double-click or on the description text need a look too. A test should check four things: the two captions, that OK returns exactly the selected items in order with DialogResult.OK, that Cancel gives DialogResult.Cancel, and that double-clicking a list item no longer closes the dialog.